The shared static holder exposes the print title through a property called `GlobalVar1`, backed by a field called `m_vari1`. Nothing in either name says what the value is, so anyone reading the print-title save code or the report header code has to trace it to learn its purpose. The value should go by a name that says it is the print title. Behaviour must stay exactly the same.

Right now `Globalclass` keeps a string in `m_vari1` and exposes it as `GlobalVar1` with a plain get and set. In this form, when the user saves a print title, the non-empty text in `TxtPrintTitle` is stored there. A blank title is first replaced with "Contoso Medtech ". In both cases the text is written to PrintHeader.txt under the Personal folder and read back into the textbox. Later the header code reads `GlobalVar1` into `strHeader` inside a try/catch. The meaning is clear only from this usage, never from the name. The class also holds a `m_vari2` and an array `m_vari`, which are just as opaque, but I'm only renaming the one whose purpose I can confirm here.

I'll rename the property to `PrintTitle` and its field to `m_printTitle`, and keep the trivial accessors as they are. I won't add a compatibility alias, because an alias would keep the vague name alive. Every reader and writer has to move to the new name. That covers the five spots in this form, and any other references in the project still need a search before I finish, since the compiler will only catch them if they are built. The accessors and the `""` default don't change, so runtime behaviour shouldn't either. A quick check should confirm two things: a saved title still ends up in the printed header, and a blank title still falls back to the default.